The gauge editors in the display wizard treat every gauge's limits as whole numbers. A gauge configured for one decimal place stores its limits in tenths, so its zoom view, its defaults and its accepted edits come out ten times too large, or get written back wrongly. Such gauges should show their real values and keep storing tenths. Gauges should also be identified by meaningful names rather than bare numbers.

WizDisplay already declares a colour enum at the top of the class, but nothing names the one-decimal bit of DisplayCfgData.dp_loc or the gauge indexes the controls' Tags carry. The dial and linear gauge code I am writing (ConfigureGauge, ConfigureAGauge, LoadDialDefaults, the Unzoom handlers) has to divide limits by 10 on the way in and multiply by 10 on the way out whenever that bit is set. I will add a small enum whose one member aliases DP_Flags.DP_BIT rather than repeating its literal value, so the bit is defined in one place. DP_Flags probably already exists elsewhere, but that still needs a look. I will also add an enum for the Tag layout. Array gauges are 0 to 8, EGT and CHT are 12 and 13, and turbine gauges start at 32 (display index + 32), which is why Unzoom masks the Tag with 31.

A test should round-trip a one-decimal gauge through zoom and unzoom. A stored 125 should show as 12.5 and be stored back as 125. I also want to check that StartValue * 10 never rounds to the wrong integer.